The section banner comments in the SheetsConnect formatting builder put an ordinal in front of each method name, running 1 through 8 from BuildBackgroundColor to BuildBanding. The numbers carry no meaning, and they go stale whenever a builder is added, removed or reordered. Each banner should show only the method name plus any short note it already has, such as the alternating-row remark on banding. Code behaviour must stay exactly as it is.

Each public static builder in this class sits under a boxed comment header, for example "1  BuildBackgroundColor" or "7  BuildBorders". The numbers only record the order in which the methods happen to appear in the file. Nothing refers to them: the method names are how callers and readers find each section. The trouble is that the numbering is a second source of truth about order. The next time someone inserts a builder between BuildFontType and BuildHorizontalAlignment, they either renumber everything after it or leave the headers wrong.

I will drop the leading ordinal and keep the rest of each header. The method name stays, and so does the parenthetical on BuildBanding about alternating row colours. I'll also keep the box-drawing rule lines and the leading two-space indent so the banners still line up visually. I considered turning the headers into #region blocks or XML doc comments. That would change how tooling treats the file, which is more than this cleanup needs. Renumbering in place would only postpone the same problem.

All eight headers need the same treatment, from BuildBackgroundColor through BuildBanding. Before finishing, I should search the rest of this file for any other banner that still carries a number, so the style ends up consistent. Only comments change, so behaviour and signatures stay the same. No test can observe the edit. The existing tests for these builders just need to keep passing, and the file needs to keep compiling.